The uninstall custom actions for the MLM map file and the UPI config fail whenever no backup from install exists. They delete the current MC3Map.mlm or upiconfig.xml first and only then throw. The user is left without the file and with an aborted action. Uninstall should instead succeed and leave the current file in place when there is nothing to restore.

Today UninstallUPI deletes UPI/upiconfig.xml and then moves upiconfig_old.xml over it. UninstallMLM does the same with MC3Map.mlm and MC3Map_old.mlm. Neither is wrapped the way the install steps are. File.Delete is silent when the file is absent, but File.Move throws FileNotFoundException when the backup is missing. By then the current file is already gone. The existing test pins exactly this: it expects the throw and afterwards finds both files null.

I want the restore to happen only when a backup exists. That backup is presumably the one CopyNewUPI or RenameMLM made. So I check File.Exists on the _old path before doing anything, and return Success either way. I could wrap the calls in try/catch like the install steps, but catching after the Delete would still lose the file, so the check has to come first. If a backup is present, behaviour stays as before. The test should be renamed and changed to assert Success for both actions, with "map" and "&lt;config/&gt;" still readable afterwards.